Saved numbers in the key-value stores do not survive a change of the device's region. A value such as 1.5 written under English settings is misread or lost once the device uses German settings. Stored values should read back the same whatever the region, for both GetFloat and Get<float>.

Today KeyValueStore.Set turns primitives into text with plain ToString. GetFloat reads them back with float.TryParse, and Get<T> uses float.Parse or double.Parse, all with the current culture. Under en-US, 1.5f becomes "1.5". Under de-DE the comma is the decimal separator and the dot is a group separator, so the text probably parses as 15, or it fails and GetFloat falls back to the default. So I write and read with CultureInfo.InvariantCulture everywhere. Convert.ToString handles the boxed generic value. A null string must stay null rather than throw. Making only the reader tolerant would not work, because text written in one culture can be ambiguous in another.

The same flaw exists in the user login dates and the rate-dialog timestamp, which go through DateTime.ToString and DateTime.Parse. Those change to the invariant culture too, and so do the test fixtures that seed saved dates. The KeyValueStore test writes under en-US and reloads the store from storage under de-DE. It asserts that both GetFloat and Get<float> return 1.5, and it restores the original culture afterwards.